In the GC model's ramp-limit code, the local variables that hold the maximum ramp rate read from the IQ configuration settings have the cryptic names `osmlString` and `osml`. They should have descriptive names so the fallback logic reads clearly. Behavior must not change.

The current branch sets minTemp and maxTemp from limits. It then looks up lims.MaxRate in theGC's contextual method configuration IqConfigSettings, using null-conditional access throughout. The string goes into `osmlString`, and `osml` receives the parsed double. If the string is null or empty, fails an invariant-culture float parse, or parses to zero, maxRate falls back to DefaultMaximumRampRate. The meaning of "osml" is unclear from the code. A reader has to trace the lookup to see that it is the configured maximum ramp rate, and the comment above the expression only partly helps.

I'll rename the pair to `configuredMaxRateString` and `configuredMaxRate` and leave the expression structure, parse culture, NumberStyles.Float and the zero check exactly as they are. That keeps this a pure readability change. Both names are locals scoped to this branch, so no other code refers to them. Existing tests covering the empty, unparsable and zero fallbacks and a valid configured rate should still pass unchanged. If those cases lack coverage, they are worth pinning down.